Pressing help in the application does nothing when it runs under Mono: no help viewer starts, so users on non-Windows systems cannot reach the operation manual at all. Help should open the manual under Mono as well as on Windows, and it should still land on the part of the manual that matches the keyword the screen asks for, not at the manual's start.

Right now the help routine reads OPERATION_MANUAL_FILENAME from the environment settings on each call. It builds the path from the home directory, "\help\", the culture directory and that file name. It then calls Help.ShowHelp with HelpNavigator.KeywordIndex and strKey, so the viewer opens at the matching index entry. Under Mono that keyword overload of ShowHelp starts nothing, and that is the whole bug. The plain overload that takes only a URL does launch a viewer there. So I keep the call in ShowHelp and change only its form: a URL of "file://" plus the same path, with "#" and the keyword as the fragment. That relies on the manual having one section per keyword whose id is the keyword. That holds for this manual, and I note it in the comment. The path still uses backslashes, and the culture directory or file name still has to supply the separator between them. I'm leaving the new Control parent as it is.

The other Mono fixes going in alongside this one (xdg-open for documents, full paths for started programs, re-checking menu items, saving the STG name) are separate. A test should confirm that the help URL has the file:// prefix and ends with #strKey, and that a help request opens the keyword's section under both Mono and Windows.